Every library tree that calls a referenced subtree passes the sender's data through an explicit object cast on every Tick and Reset call. This happens in this tree's subtree nodes 6, 7, 8, 11, 19, 21 and 23, and in the other library trees as well. The cast does nothing useful and adds noise to code people read and diff often. It also makes the trees disagree in style: some cast once, others wrap the value in extra parentheses. Subtree calls should pass the sender's active data directly, consistently across the library trees, with no change in how any tree runs.

Today each subtree node in this tree has a Tick and a Reset method. Tick sets the node's reset flag, marks the component active, and calls the referenced tree's Tick with sender.ActiveAgent, the sender, and (object)sender.ActiveData. It then maps the result one-to-one: Success resets the node and returns Success, and Running leaves the subtree's state alone. Reset returns early unless its flag is set. Otherwise it calls the referenced tree's Reset with the same three arguments and clears the flag. The only thing I want to touch is the third argument.

The cast is probably redundant. I expect ActiveData on Tree to be exposed as object already, or at least to convert to the parameter type of Tree.Tick and Tree.Reset implicitly. In that case the explicit cast changes nothing in the compiled call and only clutters the line. It also shows up in several spellings across the library trees. One is (object)sender.ActiveData. Another has a space after the cast. The epic tree uses ((object)(sender.ActiveData)). That variety is a sign the cast was never doing real work. I still need to confirm the declared type of ActiveData and the parameter types of Tick and Reset before I drop it.

The obvious alternative is to keep a cast and just make it look the same everywhere. That keeps the noise and suggests a conversion that isn't happening. Plain removal is simpler and matches how sender.ActiveAgent is already passed, with no cast, in the same calls. I also don't want to change the surrounding structure. The rstN guards, the SetActiveComponent calls, the result switches and the comments about ActiveAgent only being meaningful during an outer Tick or Reset all stay as they are. The change is limited to the argument expression.

The edge case that matters is overload resolution. If Tree had overloads of Tick or Reset that differ in the data parameter, the cast could be choosing one of them. Without it, a more specific overload might win and the behaviour would quietly change. So I need to check the overload set on the tree type, not just whether the code compiles. A null ActiveData passes the same way with or without the cast. The lifetime of ActiveAgent is not affected, because the agent argument is not being changed.

This tree has seven subtree nodes, each with a Tick/Reset pair, so fourteen call sites. The same edit is needed in the other library trees that reference subtrees: the prehistoric library-tree region, the pets tree, the epic tree and the T32 tree, plus any others built the same way. Since these files follow a common pattern, I should search the whole project for remaining casts on sender.ActiveData so no tree is left inconsistent. The regions in the prehistoric tree are user-editable code blocks, so I'll edit inside them and leave the region markers where they are.

For testing, the change should compile with no new warnings. Beyond that, a test should confirm that the data a subtree receives is the same reference as the outer sender's ActiveData, for both Tick and Reset. It should also confirm that the Success, Failure and Running results still pass up unchanged. A test that ticks a subtree to Running, then resets the outer tree, should show the nested Reset still being called with the sender's agent and data. If I find any overloads on Tick or Reset, a test should also check that the same overload is called as before.